The registry lookup helpers in the utility class use misleading local names. The variable that holds the subkey path is called `reg64`, which suggests something 64-bit specific, and the value read back is called `keyLux`, which means nothing to a reader. The same names are copied across the FirmaCYLARIA executable lookup, the ReFirma install path lookup and the "Personal" shell folder lookup. Each method should say plainly that it holds a registry path and a read value, with no change in behavior, so the next person maintaining these methods isn't misled.

Each of these methods opens a subkey under `regLocal`, reads one named value as a string, trims it when it isn't null, and then closes both keys. The subkey path sits in a local called `reg64`, and nothing in these methods does anything 64-bit specific with it. It is passed straight to `OpenSubKey`. `keyLux` holds the raw value from `GetValue` before trimming. The meaning of that name is unclear to me, and it probably came from copying one method into the next. Neither name describes what the variable holds, and `reg64` actively invites a wrong guess about registry views. I'll rename them to `rutaRegistro` and `valor`. That keeps the Spanish naming already used by `respuesta` and `regRespuesta`.

I'm deliberately keeping this to a pure rename. The three blocks are near-identical, and pulling them into a shared helper that takes a path and a value name is tempting. It would change method structure and the error handling around the `try`, though, and that deserves its own review. The same goes for the fact that `regRespuesta` is dereferenced without a null check when the subkey is missing. Whatever happens in that case today still happens afterward, because only the names change. The string literals, value names, trimming and close order stay exactly as they are. A logging helper elsewhere gets the same kind of cleanup, with `currentTimeLOg` becoming `currentTimeLog`.

Since these are locals, nothing outside the methods depends on them. The real check is that every use inside each block gets renamed consistently so it compiles. A test can't observe a rename. At most, an existing test that reads these registry values should return the same trimmed string, or null, before and after.